The application's command handler becomes the global handler the moment any subclass instance is constructed. The older code expects AppModel to choose and set the global handler explicitly during startup. Handler registration should follow AppModel's startup sequence, not be a side effect of construction.

Today the protected constructor of DefaultCommandHandler writes `this` into the static field. So every construction of a derived handler silently replaces Instance, including a second one or one made for another purpose. The older AppModel calls setGlobalCommandHandler with the application's handler, which this class does not offer. I drop the assignment from the constructor and add an internal static setGlobalCommandHandler that stores the given handler. Instance stays a read-only getter and returns null until AppModel has called it. I make the setter internal rather than public so that only code in this assembly can swap the global handler. I also update the summary so it names AppModel as the source.

This goes with WindowManager moving to an explicit Init that AppModel drives with the global command table. Both singletons then get built in one place. Subclasses that relied on self-registration need a look. Code that reads Instance before AppModel runs will now see null. A test should confirm that constructing a handler leaves Instance unchanged and that setGlobalCommandHandler makes it return that handler.